Several tests seed a picture row by repeating the same raw insert into imgcode, with hard-coded placeholder values. These copies are spread across more than one test file. Any schema change to imgcode would mean finding and editing each copy. Tests should seed a picture row for a page in one line, the way they already do for pages and links.

Right now at least three tests in this file build a page with AddPage, add a link with AddLink, and then call DataAccess.ExecuteSQL themselves. That call uses a long literal "insert into imgcode(urlid,href,img,uptime,islook,title)" with 'h', 'i', '', 0, 't' and the page id as the only parameter. Another test file repeats the same statement. The test base already has AddPage and AddLink helpers, and AddLink wraps the urlcode insert. So the picture insert is the one seeding insert left inline, and the copies can drift apart.

I'll add a protected static helper to the base class next to AddLink. It takes the urlid and runs the exact same SQL with the same constants. Each inline call then becomes a single call to that helper. I keep the values unchanged, including islook=0 and the placeholder href, img and title, because assertions such as the islook=0 count checks may depend on them. A more general helper with parameters for title or islook isn't needed yet, since every caller uses the same row. This is a pure refactor, so the existing tests are the check, and they should pass exactly as before.